Each test class (the app-start, page, link and layer tests, and probably others) keeps its own private copy of small helpers that cut a scene dump out of a run's output: the last dump, or the dump taken at a given time. The copies have drifted apart. They disagree on where a timed dump ends, so the same words mean slightly different text in different classes. I want one shared way for any test to ask a run for its last dump or its dump at a time, with one agreed rule for where a dump stops, and every test class using it.

Today AppStartTests, PageTests and LinkTests each declare a static `Last(Run r)` that takes `r.Out` from the last index of "== dump" to the end. Those copies are identical. The timed helper is the one that has drifted. PageTests' `Dump` and LinkTests' `At` both start at "== dump at " plus the time, but PageTests ends the slice at the first "\n[" and LinkTests at the first "\n[ ". LayerTests' `At` ends it at the next "== dump", searching from offset 5 so it does not match its own header. Three rules for one idea is the real problem, and it gets worse as test files keep copying whichever version they saw last.

Both operations only need `Out`, so they belong on `Run`. `Run` already offers `File_`, `Has` and `Lacks` the same way, so tests would write `r.Last` and `r.At("5.50")`. I make `Last` a property because it takes no argument, and `At` a method. A shared static helper class would also work. But every caller already holds a `Run`, and `Has`/`Lacks` set the pattern, so that would just add another name to learn.

For the boundary I take LayerTests' rule: a dump runs up to the next "== dump", or to the end of the output if none follows. This is the only rule that doesn't depend on what the log line after a dump happens to look like. The "\n[" and "\n[ " cuts rely on log lines starting with a bracket and differ by one space. The cost is that, for PageTests and LinkTests callers, a timed dump can now also take in log lines after it, up to the next dump. Assertions that rely on absence, such as `DoesNotContain("move_help", ...)` on the 11.50 dump in the panorama test, need a look to make sure nothing logged later satisfies or breaks them. The same goes for PageTests' `Line(dump, name)`, which takes the first line whose trimmed start is the name plus a space. A longer slice probably still finds the dump line first, but I should confirm.

What else changes: I delete every local `Last`, `At` and `Dump` and rewrite their call sites to the `Run` members. That includes inline uses like `Main(...).Last` and `Page(...).Last`. I keep PageTests' `Line` and LayerTests' `Log` as they are, because they are not about slicing dumps. The untouched `Last` semantics mean AppStartTests should behave exactly as before.

For verification, the existing suites are the test: every class that used a private slicer should pass unchanged against the shared members. If one fails, the new end-of-dump rule is the first thing to suspect. A short comment on `At` should say that the time is written as the log prints it, for example "5.50", and that the slice ends at the next dump, so future callers don't bring the bracket rule back.